After a mapping run, the level map's colours spill past the edge of the audience zone onto the plan around it, and the legend's range looks wrong, apparently stretched by the marker count rather than the mapped levels. The map should stay inside the zones, and the legend should span the levels actually mapped.

The mapping points sit on a grid over the zone. The map draws each band's bitmap over the whole map area, so the cells around the edge points reach beyond the zone outline and get painted there. I want to cut the drawing to the union of the zones' paths. DrawOnPlan resets the transform before DrawImage because Mono's point-based DrawImage leaves the plan transform out. So the clip has to be in pixels: I build the zone path in plan units, transform it by graphics.Transform, and intersect it as a clip inside DrawOnPlan. Winding fill makes overlapping zones add together rather than cancel. Masking each bitmap per cell would also work, but it is heavier and would repeat geometry the zone paths already have.

For the legend, SetStartStatistics and SetEndStatistics overwrite txtw, the maximum, with the count after wtqi. Whatever reads txtw as the maximum then probably sees the count. I keep the maximum in txtw and divide by count directly in FinishStart and FinishEnd. The test should show that a point just inside the zone changes colour and the legend appears, that a point just outside keeps its colour, and that the spectrum's range falls between 1 and 60 dB.